In the virtual grid code, the variable that holds the wall the user picks is named `wallUu`, which tells a reader nothing. The same kind of meaningless local name (`rrr`, `pojin`, `wer`, `eGo`, `pppl`, `qw`) turns up in the MEP system walker and the insert-elements code. The request is to give these locals descriptive names so the selection and grid-recalculation flow is easier to read and review. Behavior must stay exactly the same.

The virtual grid routine asks the user to select a wall through `SelectionUtils.PromptUserToSelectInModel` with a walls-only category filter, and casts the result to `Wall`. If that gives null, it tries `VGSelectionUtilities.PickWallByPoint` at the Z of the space's location point and swallows any exception. If a wall is then present, it opens a global transaction, assigns the wall to `vgManager.VGrid.Wall`, stores its integer id in `WallId` and computes the bounding rectangle. All of that depends on one local, `wallUu`, whose name doesn't say it is the wall the user picked. The comments around it carry the meaning the name should carry.

I'll rename it to `pickedWall`, because it holds whichever wall came out of either picking path. I'm doing a pure rename and not pulling the two-step pick into a helper or rewriting the empty catch. A rename can't change behavior, so it is easy to review. Restructuring the fallback would mix a semantic change into what is meant as a readability pass. Every use of the variable sits inside the one method: the declaration, both null checks, the fallback assignment, and the two uses when setting the grid wall and `WallId`. All of them have to change together or the code won't compile.

Related files get the same treatment: `parameter`, `projectedPoint`, `sortedDistances`, `connectorToGoFrom` and `ceilingCollector`. Some comments mention the old name, such as the one about `eGo` being assumed non-null, and they need updating too. Nothing needs new tests. The existing behavior should hold: the fallback pick still runs when the first pick is null, and with no wall the grid is still not recalculated.